When a table is cloned, the returned result reflects only the last check constraint cloned, whether table-level or column-level. Results from earlier constraints, and probably from earlier steps, are discarded. The result should account for every constraint cloned so callers get an accurate outcome.

Both check-constraint loops assign the return value of CloneTheCheckConstraint straight into result. One loop handles table-level constraints, passing isTable true and column key 0. The other handles each column's constraints, using newColumntKey. Every iteration overwrites whatever result held before. With two or more constraints, only the last call's contribution survives. Anything result gathered earlier in the method, such as from cloning the table or the column itself, is probably lost too once any constraint exists. The fix is to accumulate with += in both loops, which presumably matches how result is combined elsewhere in the method. I should confirm that, and check that result's type supports += in the intended sense, whether a count or text.

The edge case is a table or column with no check constraints. The loops never run, so result stays as it was, same as today. The cpNumber and checkConstraintNumber counters are unaffected. A test should clone a table with several table-level constraints and a column with several constraints. It should assert that result includes every constraint's contribution plus the earlier ones, not just the last.